Refunds and queries that refer to an original transaction only by its merchant order number are sent with the original-order fields padded to the wrong widths, so the request layout is off and the host may reject it or misread it. Also, when the reply is parsed, the original total can come out wrong because the "other discount" amount (the refunded JD discount) is not yet read when the total is worked out. Both should be fixed so the request fields and the computed original amount are right.

In the branch where TransactionId_Old is empty but OutTradeNo_Old is set, the code pads OutTradeNo_Old to 32 characters and fills TransactionId_Old with outTradeNo padded to 64. Those widths look swapped against the field layout of the "000174" request built just after: the old out-trade-no slot should be 64 wide and the transaction-id slot 32. A wrong width shifts every field after it in the fixed-position string, so I swap the two pad lengths and leave the choice of values as it is.

In the reply parser, fields are read in order by position with a running offset_tol: preferentialAmount at 492, then preferentialAmount_QT at 504, then merchantName at 516. Right now the 504 read comes after the totalFee block. The comment says types other than channel 0701 add the discount amounts, so some branch of that block probably uses preferentialAmount_QT, and it is read there before being parsed. I move the 504 parse up to just after preferentialAmount. The order of reads by position stays 492, 504, 516, so offset_tol should add up the same way, unless the totalFee block changes offset, which I still need to check.

A test should build a request with only OutTradeNo_Old and check that the two fields come out 64 and 32 wide. It should also feed a reply with a non-zero other-discount value and check that totalFee includes it for the types that use it and ignores it for 0701. merchantName and merchantId should still be read at the right positions.